The question-type list in this control always shows the types belonging to the globally selected subject from the app info, not the subject the control is actually working with. Choosing a type also does not show its question-type name. The list should follow the control's current subject, and the chosen type's name should appear.

Right now loadType takes the app-wide InitInfo from Application.Current.Resources and keeps the QuestionTypes whose SubjectGuid equals info.Subject.SubjectGuid. When the control is editing a question under some other subject, the radio-button list is built from the wrong set of types. I change the filter to compare against CurrSubject, which probably holds the subject's guid for this control. I still need to check that CurrSubject is set before loadType runs, because if it is empty the list comes up empty. The ordering by XH and the rule that drops types when info.ProductKey.Edition is "0" stay as they are.

The items in the list are new QuestionType objects copied field by field from the source types. The copy does not carry QuestionTypeName, and the new RadioButton_Checked handler reads CurrQuestionType.QuestionTypeName into comboBoxType.Text, so I copy that field as well. A test should load with two subjects and confirm that only the types of CurrSubject appear. It should also check that checking a type puts its name in comboBoxType.